In MemberInfoSel, the local DataTable that receives the member query result is named `tem`. The name says nothing about what it holds, and it doesn't match the `dt` convention used by similar query methods in the Member business layer. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change.

MemberInfoSel builds a select against View_MemberCardInfo with the caller's parameter appended. It then fills a local DataTable called `tem` in one of two ways. When CommonFunction.DataBaseConnectionType is "2", it passes the table to DbHelper3.Query. Otherwise it replaces the table with DbHelper.Query(...).Tables[0]. It returns that table. `tem` is an unclear abbreviation. Neighbouring methods such as GetServiceItemDiscout already call the same kind of local `dt`, so I'll rename it to `dt` rather than invent a new name. This fits a broader cleanup of vague local names across the BLL and DAL.

The rename is purely local, so no callers or signatures change. I only need every use of the variable updated: the DbHelper3 call, the DbHelper assignment and the return. The SQL text, the branch condition and the return value stay exactly as they are. There is no new behaviour to test. Compiling and a quick check that the method still returns the same columns on both connection paths is enough.